The tile collision code refers to tile solidity under many different names for the same two ideas. This routine says Rigid and OneWay, and other collision routines say SOLID, Block, TOPONLY, PLATFORM or Platform. Since they all read the same tile set's solidity field, they can't all match one enum declaration. That makes the project hard to build and hard to reason about. I want every collision path to use one agreed pair of names for "fully solid" and "blocks only from above", so the behaviour is the same everywhere and new code has one obvious name to use.

This sweep-style collision routine walks the tiles covered by the moving box, skips empty cells (TileID 65535), and reads each tile's solidity from myTileSet.TileList. A tile compared as Rigid is treated as a full block. The routine computes xMove and yMove against the tile edges, then checks the neighbouring tile along each axis. If that neighbour is also rigid, it sets yTime or xTime to float.MaxValue, so the body resolves only along the other axis and doesn't catch on seams between adjacent blocks. A tile compared as OneWay blocks only downward motion, on the bottom tile row, when the box's bottom was at or above the tile top before the step.

The problem is naming, not logic. The sibling routines do essentially the same thing, but each compares against its own spelling: SOLID with TOPONLY, SOLID with PLATFORM, Block with Platform, and OneWay in another place. There is only one eTileSolidity type, so at most one spelling can match its declaration. The rest either fail to compile or rely on alias members that hide the fact that they mean the same thing.

I'm settling on Solid and OneWayTop and renaming every comparison to use them. Adding aliases to the enum would also make everything compile, but it keeps the confusion alive. Anyone reading one routine couldn't tell whether Rigid and Block are the same value without checking the declaration. OneWayTop also says explicitly which face blocks, which OneWay and Platform don't. In this file the change touches six comparisons: the main solid check, the four neighbour checks, and the one-way branch. All of them have to move together. If a neighbour check were missed, it would stop matching solid neighbours, the axis-suppression step would fail, and bodies would snag at block seams.

Besides the enum declaration itself, anything that sets or reads solidity probably needs a look, such as tile set loading or an editor. The numeric values behind the names should stay the same, because tile data may store solidity as an integer and renaming must not reinterpret existing maps. I also want to confirm no third member, like an empty or passable value, is referenced under yet another name somewhere.

A test should pin down that behaviour is unchanged in each routine:
- A box falling onto a solid tile stops on top of it.
- A box moving sideways into a wall stops at the wall's edge.
- A box sliding along a row of adjacent solid tiles doesn't snag at the seams, which exercises the float.MaxValue suppression.
- A box falling onto a one-way tile from above lands on it.
- A box moving upward through a one-way tile, or starting below its top, passes through.